The balance query in ConsultarSaldosDeClientes copies the reference date and the current date into throwaway locals before each comparison, including the awkwardly named dataReferencia1 and dataAtual1. That makes the filter logic harder to read. I want these checks tidied up so they read directly, with exactly the same SQL built in every case.

Two blocks copy values into locals before comparing them. The first puts _input.DataReferencia into a DateTime? and _dataAtual into a DateTime, then adds the "CR.SITUACAOPREVISAO != 2" filter when they are equal. The second repeats the same copy under the names dataReferencia1 and dataAtual1, then builds the consolidated select when they differ. Each local is read only once, so it adds noise without making anything clearer. The suffixed second pair exists only to avoid a name clash with the first. My plan is to compare _input.DataReferencia with _dataAtual directly inside each if, rather than hoisting one shared pair of locals. The two blocks are far apart, and an inline comparison is the clearest form.

The main edge case is a null reference date. Comparing a DateTime? with a DateTime uses lifted operators, and the local declarations suggest the types are probably already DateTime? and DateTime. So null never equals the current date, and the "!=" branch is taken, just as it is now. A test should pin down three cases: an equal date, a different date and a null date. In each, it should check whether the SITUACAOPREVISAO filter is added and whether the consolidated select is built.